The network link class that the game client relies on is very hard to work with. Its registration methods, constants and nested handler types all have short, meaningless names. One registration name is overloaded across many unrelated events, so a reader cannot tell which event a handler is attached to or what a constant such as the shared service base means. The link's public surface should get descriptive names throughout the codebase, and runtime behaviour must stay exactly the same.

Right now the constructor of bp builds an aj and wires up its callbacks through three method names. ahy is overloaded for six delegate types, and aia and aic each take either aj.al or Action<int>. The only thing that tells the events apart is which delegate type the compiler picks. That breaks down with aj.al, which goes to aia for one event and to aic for another, so the signature says nothing about meaning. I want to give every event its own registration method, such as AddStatusHandler, AddGiveUpHandler and AddServiceConnectedHandler, and name the delegate types for what they carry. The same method group, for example anq, can still be registered under several handler types, because each name now takes exactly one delegate. Keeping descriptive overloads would bring the ambiguity back. The constants get names as well: agb becomes MainServiceCode, agc becomes NewLogin and agd becomes Game01Id. The nested queue types become HeldPacket and HeldPacketFilter, and ahw becomes Send. The object behind a_services.amw is probably a Link too.

This is a pure rename, so every user across the game modules has to move with it. That covers service registration like MainServiceCode + 76, the Game01 send bytes and the using aliases in Game16. Files I haven't opened still need a check. I keep the registration order, and localId is still computed after all handlers are in place and before owner is assigned. To test it, I would check that service ids and outgoing bytes are unchanged and that each handler still fires on the same event.